When a message model is loaded a second time, its repeated-group lists (here the 5032 conditions and the 5033 range coupons) keep their old rows and get the new ones added after them. A reload should leave each list holding exactly the rows of the latest message.

In Load, the 5032 array fills maAccCond and the 5033 array fills maRngCpnPff. Each collection is created only when it is null and is then appended to. Calling Load again on the same object, for example after a refresh, therefore keeps the old entries in front of the new ones. The comment even describes the lists as appended to. Other Load methods across the project have the same pattern for their lists, so I'm fixing them together.

I'll keep the existing instance and clear it, rather than assigning a new ObservableCollection. Bound views and CollectionChanged subscribers keep their reference, and clearing raises a Reset. The clear happens only inside the null check on the array, so an absent tag still leaves the list untouched. A present but empty array now empties the list. A test should load a message with two condition rows twice and expect a count of two, not four, and should check that an absent tag preserves the existing rows.